The article card form and the combo-data form each carry their own private copy of the same routine. That routine runs a parameterised SQL statement on the shared database connection, passing its values in order for each "?". The two copies are identical, so any fix or change to how statements are translated or parameters are bound has to be made twice and can drift apart. I want one shared routine that every form can call for these inserts and deletes. Saving, replacing rows and deleting articles and combo entries should behave exactly as they do today.

Today F_SchedaArticolo has a private Sub Esegui that takes a SQL string and a ParamArray of values. It builds an OleDbCommand with TraduciQueryPerSQL(Sql) on ConnessioneDB, adds each value with AddWithValue("?"), calls ExecuteNonQuery and disposes the command. It is used for the article INSERT or UPDATE, for the delete-and-reinsert of ingredient and allergen rows in SalvaRighe, and for the three deletes in CancellaArticolo_Click. F_DatiCombo has a body-for-body identical private Esegui that it uses to clear and rewrite TabellaDatiCombo. The duplication is the whole problem. Nothing is broken yet, but the two copies can only stay in sync by hand.

I'll move a single public Sub into the Funzioni module, next to the other shared helpers. Both forms already reach ConnessioneDB and TraduciQueryPerSQL, so those are probably project-wide too and the body moves over unchanged. I'll call it EseguiComando rather than keeping the name Esegui. A public module member named Esegui is a very generic name that could collide with or shadow other members across the project, and a distinct name makes every call site obviously point at the shared helper. I'm not adding a try/finally or a Using block. That would change disposal behaviour on error, and the forms rely on their MIOERRORE handlers. Keeping the exact semantics makes this a pure refactor.

Edge cases mostly concern parameter typing. AddWithValue infers the OleDb type from the runtime value, so callers must keep passing the same types they pass now. In this form that means CShort(N + 1) for NumeroRiga, CInt(Val(Indice.Text)) for Indice, and Codice.Text for codes, trimmed in SalvaRighe but not in CancellaArticolo_Click. Values go in positional order matching each "?", and the ParamArray preserves that. The main save passes Valori.ToArray(), which binds as the ParamArray itself, not as one element, so it behaves as before. Calls with zero extra values also still work.

Beyond this file, I need to delete the private copy in F_DatiCombo and switch its two calls to the shared routine. I also need to search the project for any other private Esegui duplicates that should go the same way, because a leftover private copy would keep silently diverging. Once the private Sub is gone, any call I miss will fail to compile, which catches stragglers.

For testing, the behaviour to pin down is unchanged persistence. I'll check the following. Saving a new article inserts one TabellaArticoli row, and saving an existing one updates it. SalvaRighe leaves exactly the grid rows per language, with NumeroRiga starting at 1. Deleting an article removes its rows from TabellaArticoli, TabellaIngredienti and TabellaAllergeni. Saving combo data rewrites TabellaDatiCombo with only the non-blank rows, numbered in order. It is also worth running one save against each database flavour TraduciQueryPerSQL handles.